Maps whose text rows use data digits (a type letter followed by one digit, such as "a3") do not load correctly. The grid width is taken from the first row's character count, not its cell count, and parsing runs past the end of rows that contain digits. Such maps should load with the right width, and each cell should get its type and data. Maps without digits must load as they do now.

Today the parser strips spaces, splits the asset into lines and sizes the grid as lines[0].Length by the number of lines. So every data digit in the first row adds a phantom column. The inner loop runs j from 0 while j < line.Length, but each cell can use two characters, tracked by lineRead. On any row with digits, lineRead reaches the end of the line before j does, so the next read probably goes past the end of the string. The existing comment already says j counts cells, not characters, so the loop should stop when the characters run out. I will make it run while lineRead < line.Length. For the width I need the first row's cell count. I will drop, left to right, the digit from each character-and-digit pair with a regex and take the length of what remains. That matches the parser's rule that a single digit after a type character is that cell's data.

A row with fewer cells than the first still leaves default cells at the end, and I will reword the comment to say that plainly. I am also adding an empty virtual RequireData hook, so map kinds with a source can make sure Data is loaded while a plain map does nothing. Who calls the hook, and which overrides it needs, still needs a look. A test should parse a map whose first row mixes plain and digit cells. It should check that the width equals the cell count, that each cell's Type and Data are right, that a shorter row leaves default cells at the end, and that a map with no digits parses as it does now.